The request amendment management screen cannot yet show what the tendering service returns for a request amendment search. Nothing turns the service's found amendments, the search criteria it echoes back, or the list of amendment states into the screen's models. The screen needs all three. It must list the results, telling the paginator whether more are held. It must show the criteria again, including the dates, state, order and page bounds. It must offer the states as a filter. Missing or empty service answers must not break the screen.

The models class in AlneDex.Mvc.Marketplace.Tendering.Models already holds a series of static Transform overloads. Each one copies a service data contract onto its MVC model, value node by value node, and ends with the familiar pattern of setting EndIdx.Value and returning the model. Request amendments now have data contracts that carry members: the result set has Id, UniqueIdentifier, Reference, Name, ProcedureRequestRef, RequestTitle, CreateDate and BaseState. The query parameters add AllWords2Search, the two CreateDate bounds, BaseState, OrderParam and StartIdx/EndIdx. The generated models expose matching value nodes. What is missing is the mapping between the two, so the management controller has nothing to call when the search comes back.

I'll follow the existing style instead of reaching for anything generic. That means one explicit overload per pair: the result set list, a single result set, the query parameters, and the states list. Each takes the target model and creates a new one when given null. Each returns early when the contract is null, so a caller can always chain on the result. The single-item and parameter mappings are plain field copies. The contracts use nullable types (long?, DateTime?, nullable enums), and the value nodes should take those the same way EndIdx already does elsewhere in the class. Id and AllWords2Search aren't declared on the generated request amendment models. They probably come from MVCEntityModelBase and MVCManSearchQueryParametersModelBase, and that is worth confirming when it compiles.

The two list overloads deliberately behave differently. The result set list appends one RequestAmendmentIndexedSearchQueryResultSetModelValueNode per contract to whatever node it is given, and each node is built from the single-item Transform. It then copies HasMoreEntities into HasMoreChildNodes so the paginator knows whether to offer another page. A caller that passes a list with existing children keeps them. The states overload handles a null or empty contract list by handing back the node it got, or a new node if that was null. So a service that offers nothing doesn't wipe what the screen already has. A non-empty list replaces the node with a fresh one, sets HasMoreChildNodes, then adds a RequestAmendmentStateValueNode per state. The caller must use the return value, because the node passed in is not the one filled.

Alongside this, the data contracts gain their DataMember properties and the generated result set and parameter models appear. The generated controller piece, which posts allWords2Search, pageNumber and the rest back to Index, is what will call these overloads. Its wiring still needs checking against the names used here.

Tests should cover the following. Null arguments give a new, empty model or node. Every field is copied, including null dates and states. HasMoreChildNodes follows HasMoreEntities for both lists. The result list appends to existing children rather than clearing them. The states overload returns the same node for a null or empty list and a different, populated node otherwise.